This import screen no longer compiles against the shared Comm library and the import layer. The enums it uses, such as ImpExpType, are no longer found, and the purchase-unit import call no longer matches the importer's signature. It needs to build again, with purchase-unit import working as before.

The file pulls in `ZENROVIA.Comm.SysEnum` with an ordinary using directive, as if it were a namespace. It then refers to `ImpExpType.PurchaseUnit` without qualification. If `SysEnum` is now a class holding nested enums, which is probably the case, that directive is invalid. I could qualify every use as `SysEnum.ImpExpType`, but `using static ZENROVIA.Comm.SysEnum` brings the nested enums into scope. That keeps every existing reference unchanged and is one line per file. The same swap is needed across the other BaseDataManage controls and common helpers that import SysEnum this way.

`imp.Import(frm.FileName, ref UnitData)` also no longer matches, because the importer probably now takes the result as an `out` parameter. Switching the call site to `out` is all this call needs. The callee then always assigns the value, so whatever UnitData held before, particularly on a failed import, should not be relied on. A check should confirm the project builds, and that importing a purchase-unit file still shows the success message and fills in the imported data.